The scene editor (scene 3) has only one test, and it asserts nothing: it opens the editor and writes the load log, the "show" output and the library's child count to the test output. A regression anywhere in the editor would go unnoticed. I want real coverage of what a user does there. That means the panels and library on open, adding objects, editing them through the toolbox tabs, the gizmos, clone, delete, snap and fit to view, the new-scene and quit confirmations, undo, running the simulation, colours and text, and saving and restoring objects. Each behaviour should be pinned by assertions.

Today `editortests` takes an `ITestOutputHelper` and has a single fact, `the_editor_opens`. It signs in as user "3", sets `talsaromainmenu.mode` to 0, loads scene 3 and logs what it finds. It is a probe, not a test. It passes whenever the scene loads, so it says nothing about whether the library spawns systems, whether the toolbox writes back to the selected object, or whether the confirmation dialogs protect unsaved work.

The first obstacle to real assertions is timing. When the editor opens and when something is added, messages such as the systems list from the server are shown in real time. While they are up, `talsaromain.interactdisabled` is set or the private `msg` field is non-null, and clicks would land on nothing. A fixed `wait` would either be flaky or slow. I will poll instead: step `Host.Frame()` until interaction is enabled and `msg` is null, with a stopwatch cap of 8000 ms, then run two more frames. `msg` is non-public, so I read it through reflection rather than widen its visibility only for the tests. The robot tests load the same scene and probably need the same guard, so I add an `app.until` on `interactdisabled` there too.

The rest should go through the console the way a user would: "click", "type" and "show" on the real UI paths under `Canvas/panelobject/objecttoolbox/`. That way the tests also check the names the scene builders give the controls. I reach under the console in two places. Selection goes through `RTObjectSelection.Get.SetSelectedObjects`, since clicking in 3D space is not practical here. The gizmo drag calls `Drag` on the universal gizmo directly, and then I check that `ipos` records the move.

Units and clamping are where the toolbox is most likely to break, so the tests pin them exactly. Typing 1 into position x gives 10 in world units, and the field then shows "10.0000" after a round trip through `selectcm`. A spawned cube's y of 0.5 shows as "0.0500". Mass 0.25 becomes 250. Invalid text ("abc") leaves z at 0. A negative mass clamps to 0 and makes the body kinematic. A bounciness of 3 clamps to 1. Toggling `selectcm` and `selectm` must change `talsaromain.unity` between 1 and 0.

Some tests could leak state into others. After `snapobject` I assert that `Hotkeys.globalactivekey` is `LeftBracket`, then reset it to None. Fit to view starts from a camera moved far away, so the assertion means something. Each test but the `lands` round trip calls `open()` afresh rather than share an editor. The new-scene and quit flows check both branches: cancel keeps the system and the scene, and ok clears the scene and resets `scenechanged`, or returns to scene 2.

Beyond the UI, I cover `msystem` save, `deferedload`/`load` and `restore` directly, skipping the 4-byte prefix that `save` writes. I also cover a round trip through `lands.objectstobytes`/`bytestoobjects` on a small two-level tree: the name, the Rigidbody mass, the child's name and its local position must all survive. For colours I drive the `UI_ColorPicker` by hex on cube, text3d, sphere and strip. On the cube I check both the renderer's `_Color` and `bodycolor`. On the text I check `TM.text` and `TM.color`. Some of these paths may need their scene-built controls to exist under the expected names, so other builder files may have to change alongside.